The ladder element classes are cluttered with boilerplate that obscures what the code actually does. Every Marker() method declares a temporary string and returns it. Constructors declare a split array as null and assign it a line later. Timer compile methods declare label variables, null them, then assign them. Serialization builds format strings by concatenating single-space literals. This makes the file harder to read and review. Please tidy these spots so the intent is obvious at a glance, with no change to behavior, text output, parsing, or generated VM code.

Each element class in this file has the same few clumsy idioms. Marker() stores a literal such as "COMMENT", "OPEN", "CONTACTS" or "TOF" in a local sMarker and then returns it. The constructors for ELEM_CONTACTS, ELEM_COIL, ELEM_TIMER, ELEM_RTO, ELEM_TON and ELEM_TOF declare String[] ss = null and then assign str.Split(' ') to it afterwards. In CompilePass2VM for RTO, TON and TOF, two label strings are declared, set to null, and only then given the result of Compiler.AllocateLabelOneShot. WriteToTextStream builds its format string as "{0}" + " " + "{1}" and so on. None of this is wrong. It just hides what matters in each method.

The cleanup is mechanical. Marker() can return the literal directly. The split array can be declared and initialized in one statement. The labels can be declared where they are allocated. Each format string can be written as one literal, for example "{0} {1} {2} {3}". The concatenated pieces are compile-time constants that join into exactly that literal. So the text written to the stream is byte-for-byte the same: single spaces between Indent, marker, name and the flags or delay. That format has to stay stable because the constructors read it back with Split(' '), and changing the spacing would break them.

I considered doing more. I could give Marker() a shared constant, or collapse the duplicated parsing in ELEM_RTO, ELEM_TON and ELEM_TOF, which already call base(PlcOwner, str) and then re-parse name and delay themselves. I am leaving both alone. Removing the re-parse depends on what the ELEM_TIMER base constructor does with the same string, and that deserves its own review rather than being slipped into a cosmetic pass. The same goes for the fragile parsing the comments already warn about: fewer tokens than expected fail on indexing, and double spaces shift fields. That behavior is untouched here, and I won't blur a readability cleanup with a parsing fix.

Order of side effects is the one subtle point. In ELEM_TOF.CompilePass2VM, the two vmComment calls run before the labels are allocated. AllocateLabelOneShot may have side effects, such as counters or emitted state, so I keep the allocations after the comments and just declare the variables at that point. In RTO and TON, allocation already happens before the comments, so declaring at the allocation site keeps that order too. Nothing reads the label variables while they are null, so dropping the null assignments changes nothing.

No other files should need to change. Every member signature and return value stays the same, and the classes' public surface doesn't move. I'll keep the existing indentation quirks, such as the tab-indented lines in ELEM_TOF, rather than reformat the whole file, so the change stays focused.

For testing, the useful check is a round trip. Write each element type (OPEN, SHORT, CONTACTS both normal and negated, COIL with every flag combination, TIMER, RTO, TON, TOF) through WriteToTextStream. Compare the output with the exact expected strings, then parse those lines back through the constructors and confirm name, delay and flags survive. A second check would compare the VM output of CompilePass2VM for the three timer types, including label names and the order of comments and label allocation, before and after. It should be identical.